In the test harness, the shifter's LED mediator is set up like any other mediator, so its optimal-shift-point colour never reaches the shifter's LEDs. When a game sends the wheel's shift-point RPM, the shifter should light its whole strip in the chosen OSP colour, as it does on real hardware.

This looks like the test scene bootstrap. For each LED mediator it gives null-material fields a shader-less Material, then runs the caller's `values` callback, then registers the GameObject. Nothing in it is specific to `Mediators.LedRendering.LedMediatorShifter`. So the shifter probably keeps whatever default `programmedLedEffect` it has, and its `ColorSelectorShifterOSP` group rebuilds itself on start on its own. I think the car-assist mediator is what builds and colours those OSP selectors, so the two would compete and the chosen colour would not stick. I'm special-casing the shifter. I set `programmedLedEffect` to `PedalProgrammedLedEffect.InputFullStrip`, which matches how the handbrake's input fills its strip. I also turn off `rebuildOnStart` on that one selector group, which I find with `Single` on its name, including inactive children.

I do this before `values` is invoked, so a test can still override it. `Single` will fail loudly if the group is missing or duplicated. That is better than silently doing nothing. It needs `System.Linq`. The test should open the car-assists panel and pick an OSP colour. It should check that the shifter sits at the base colour 255,123,0. Then it sends a Grid 2 packet with RPM 8000 in gear 3, below the top gear, which should be the wheel's shift point. Finally it waits until every shifter LED shows the OSP colour.